The scripted driver that plays the Unity player's part has two gaps. A malformed argument, such as "wait abc" or a seed too large to read, throws out of the command loop instead of being reported like any other bad line. The "show" command also prints only live texts, the health bar and the time scale. It says nothing about where the fish, the moon or the pause button are, how visible they are, or how dark the night overlay is. Bad input should come back as "unknown command", and "show" should report enough to check the night and enemy behaviour from a script.

Right now run splits the line into a command word and a trimmed argument, then switches straight on the word. Commands parse the argument inline, for example float.Parse with the invariant culture for "wait". A bad number raises FormatException, and an oversized one raises OverflowException. Either escapes run and probably ends the whole session, while an unrecognised word just returns false and the caller prints "unknown command". A typo in the argument should be treated the same way as a typo in the command.

I'll keep run(string line) as the public entry. It splits the line and hands the word and argument to a private overload that holds the existing switch, wrapped in a try that catches FormatException, ArgumentException and OverflowException and returns false. I could check every parse with TryParse inside each case instead, but that spreads the same error handling across every command. It also misses exceptions thrown deeper, such as an ArgumentException from a bad key or object name. I'm filtering to those three types on purpose. Anything else is a real bug in the game code and should still surface rather than be disguised as a bad command. The header comment and the summary on run need to say this.

For show, live texts keep their current line. Any other live object that has an EnemyBehaviour, or is named "moon" or "pauseButton", gets a line with its name, its x and y position and its renderer's alpha, formatted to two places with the invariant culture. The closing line gains the night overlay's alpha, read from DayNightManager.instance.nightOverlay, placed between the health bar and the time scale. That assumes DayNightManager.instance exists when show runs. I still need to check that the scene this driver builds always creates it, or show will throw.

Tests should pin a few cases. "wait abc", "seed" with an overflowing value, and an empty argument should all return false without stopping the loop. Valid commands should still return true. The show output should list a spawned fish, the moon and the pause button with position and alpha, and the night value should rise as night falls.